The receive handlers in the BACnet datalink code copy the `lpduClient` field into one-off local variables before checking and using it. The BIPV4 datalink does the same in its connect and receive paths. Each copy has a different name, and the connect path even checks the copy but calls the field. I want these paths to read consistently, with no change in what reaches the client.

Today the BCL receive loop builds `peerMacAddress`, copies `lpduClient` into `lpduClientLocal`, and proceeds only when that copy is non-null and `lpduBuffer.GetLength() >= 4`. It then passes byte 1 and byte 0 with the buffer to `NewIncomingLpdu`, and later calls `DataIndication` on the copy. The BIPV4 file repeats the pattern under other names (`lpduClient2`, `lpduClientInterface`), and its connect path tests `lpduClient2` but calls `lpduClient.ConnectConfirm`. The aliases are used unevenly and add noise. I could instead keep one alias and use it everywhere. Referring to the field directly is simpler and matches what the connect path already does, so I'll drop the aliases in both files.

One thing needs a look first. A local copy would keep the null check and the calls on the same object if `lpduClient` were cleared elsewhere between them. I still need to check where the field is assigned and whether that can happen while receive runs. Tests should pin down four behaviours. A buffer of at least four octets reaches `NewIncomingLpdu` with the first two octets passed correctly and then `DataIndication`. Shorter buffers or a null client deliver nothing. BIPV4 still drops its own messages. Connect still confirms.